The Paytable window picks between 243 and 1024 ways-to-pay text by casting the reel configuration to an int and comparing it with a bare 0. That only works while the first enum member happens to be the 3x5 layout. Please compare against the named configuration instead, so that the caption and the spoken/number strings stay right if the enum is reordered or extended. While in here, tidy two small spots in the same window: a one-letter local in the mini-game name lookup and a redundant cast after instantiating a page prefab. No behaviour should change.

The ways-to-pay caption in the Paylines1024 page, and the two helpers that return "two hundred and forty-three" or 30 when _use1024Paylines is set, all decide between the 243 and 1024 variants with `(int)_slotMachine._themeConfig._reelConfigId == 0`. That hides the meaning behind a magic number and ties correctness to the declaration order of ReelsConfig.ReelsConfiguration. I will compare the enum directly with ReelsConfig.ReelsConfiguration.Config3x5. Value 0 is probably Config3x5 today, but I need to confirm it in the enum before saying the swap keeps behaviour. I prefer the direct comparison to a helper such as an "is 243 ways" property on the theme config, because that would touch another file for three call sites that already sit next to each other. A switch would also be overkill for a two-way choice.

Edge cases: any configuration other than Config3x5 still falls through to the 1024 branch, just as any non-zero value did before. If the enum ever gains another 243-ways layout, these checks will need widening. That is a separate decision.

The cleanups carry no risk. In the mini-game name lookup, renaming `b` to `miniGame` makes the GetComponent<MiniGameBase>() result readable, and the null and empty-name checks stay as they are. In CreatePage, `Instantiate(layoutPage) as PaytablePage` is redundant if layoutPage is already typed as PaytablePage, because the generic Instantiate overload returns that type. I should check that the variable really is declared that way, or the compiler will pick the Object overload. No other files need to change. A test, or a quick manual check, should confirm that a 3x5 theme shows the 243 caption and 243-specific strings, and that another configuration still shows 1024.